When an event picks a random person in the non-seat path, the random index can exceed the current people list and throw. Also, when a person is chosen by seat or by ID, the index variable is left stale. The wanted outcome is that out-of-range picks are skipped cleanly and the chosen index always matches the person.

In the random branch, `rand` is drawn from `UnityEngine.Random.Range(0, MaxPeople + PeoplePlus)` and then used directly to index `PeopleData.NowPeople`. If fewer people exist than that upper bound, the index goes past the end. The seat branch already guards this case with a log and a `break`, so I mirror that here. I check `rand >= NowPeople.Count`, log that this slot is extra, and break before indexing. I prefer this over narrowing the range to `Count`, because the seat path treats empty slots as "no one". Keeping the same distribution and skipping when the slot is empty is consistent with that.

Separately, when `tmpPeople` is assigned from `seatOrID` or found by matching `PeopleID` in the loop, `rand` is not updated. Code after this point probably reads `rand` as the person's index, so I set it to `seatOrID` and to the loop counter `j`. A test should pin down three cases. An empty slot picked at random must break without an exception. A lookup by ID must yield `rand` equal to the person's position. A lookup by seat must yield `rand` equal to the seat.